The fake device in the sender tests tests the same first byte, 0x7E, in two separate conditions one after the other: once to go silent and once to reply. This makes the fake hard to read and easy to break. I want one branch for that frame type, with no change in how the fake behaves.

Right now the fake records each frame as a hex string under the frames lock. Then it checks body[0] == 0x7E together with silentMilliseconds >= 0. If both hold, it sleeps, closes the client and returns. A second, independent check on body[0] == 0x7E then writes the seven-byte reply. The two checks only work together because the first one returns early. Anyone who adds another case for 0x7E has to spot that hidden ordering.

I'll keep the single outer check on 0x7E. Inside it I choose between going silent and replying. That keeps the early return, so the sleep, close and return order stays as it is, and the reply bytes stay the same. A negative silentMilliseconds still means "reply normally". Zero still closes after a zero-length sleep. Frames whose first byte is not 0x7E still get no response. Other test files are changing too and may lean on this fake, so the existing tests should cover both paths without any edits: a silent timeout case and a normal reply case.